The damage code uses cryptic parameter names for the amount of damage. In the zombie body-part health class, DecreaseHealth takes the amount as "numb". AICivilMale.Damage, PlayerManager.InjectDamage and ForwardDamage.SendDamage call it "dama". Anyone reading these signatures, or the per-limb damage comments, has to guess what the value means. I'd like the parameter named plainly as damage everywhere, and the comments and the test helper to match. Game behaviour must not change at all: the same hits should do the same amounts of damage to health and limbs.

DecreaseHealth in BPHealthZpmbie takes a float called numb. It branches on the hit part's tag. An "abs" hit subtracts numb from health and then rolls escape before hide. A "WormHead" hit subtracts numb*3f. Each limb tag ("armL", "armR", "legL", "legR") subtracts numb / 2f from health and the full numb from that limb's HP. If health then drops to zero or below and the zombie isn't Dead, it sets health to 9999 and relays the death. The comments on the head and arm branches give worked examples in terms of "numb", such as "numb 1 takes health 3 to 0". The name says nothing about what the value is, and the sibling classes use a different abbreviation, "dama", for the same idea.

The fix is a plain rename to damage. I'm not changing the type or the order of the parameters. Every caller passes them by position, so the signatures stay compatible and nothing outside needs edits beyond names. I also considered making the float and int variants consistent or adding a shared damage struct. That would change call sites and types for no gain, so I'm leaving it. The only edits are the identifier and the comment text that quotes it.

The risk in a rename like this is missing an occurrence. A leftover numb in any branch would fail to compile, which is noisy but easy to catch. The more dangerous case is a slip in the arithmetic. All of these must keep their exact form:
- `damage*3f` for the head
- `damage / 2f` to health and the full `damage` to the limb for limbs
- plain `damage` for abs

The same applies to the callers. ForwardDamage.SendDamage forwards its argument to AICivilMale.Damage or PlayerManager.InjectDamage, so each of those needs renaming together with its own `health -=` line. The Hit helper in DamageTests also names its argument numb, and I'll rename that so the test reads consistently. A project-wide search for other references to the old names is still worth doing.

The existing DamageTests should keep passing unchanged. The useful things to pin down are the documented examples. A head hit of 1 takes health 3 to 0. A limb hit of 2 takes health 3 to 2 and the limb from 1 to -1, and a killing limb hit doesn't trigger the escape or hide roll. If those assertions hold before and after the rename, the behaviour is unchanged.